When a lookup for a given AFAANB value returns more rows than the fixed-size arrays can hold (the code comment says 22), the read loop writes past the end of the arrays and fails. Reading should stop once the arrays are full so the routine keeps working.

Right now the loop that fills asAENUMBs, asAHINDXs and the other per-row arrays runs `while(OleDbDR.Read())`, with i starting at -1 and incremented before each store. It has no bound check. The comment already admits that the arrays hold 22 entries and that more rows would overrun them. So once the query for psAANUMB returns too many rows, the next assignment to asAENUMBs[i] goes out of range and the routine aborts. I want to cap the loop rather than resize the arrays. The arrays are probably sized and used elsewhere, so changing their length would mean checking every consumer.

The guard belongs ahead of Read, as `i < asAENUMBs.GetUpperBound(0) && OleDbDR.Read()`. Short-circuiting means no extra row is pulled once the last slot is filled. Since i is incremented right after the check, the last index written equals GetUpperBound(0). Using the array's own bound avoids hardcoding 22. This assumes the sibling arrays are at least as long as asAENUMBs, which still needs a look where they are declared. I also still need to check how iAENUMBCount is set later in the routine, since it starts at 0 here and is not updated in the loop header.

I'll update the comment to say that extra rows are simply not read. Tests should cover exactly the array length in rows, one more than that, and zero rows. With zero rows, i stays -1.